The public constant on UdaConsoleApplicationStep that names the console-app launch log file is misspelled as "Cosole". Anyone who references it, tests included, has to copy the typo, which makes the name hard to find and looks careless. The constant should be spelled correctly everywhere. Its value, the log file name, must stay the same.

UdaConsoleApplicationStep declares the public constant CosoleAppLogFileName with the value "ConsoleAppLaunchLog.txt". It uses that constant in two places. One is when it builds the log path before writing the launch log. The other is in CheckHandleOrphanedConsoleApps, which looks for that file to find orphaned apps. The tests build the path to the log file under AppData/App from the same misspelled constant. I rename the constant to ConsoleAppLogFileName and leave its string value as it is. That way existing log files on disk are still found, and the orphan check keeps working across an upgrade. I considered adding the corrected name next to the old one, but it is a single internal step class, so a clean rename is simpler.

Every reference has to move together, or the build breaks. That covers the two uses in the step and the two tests, ConsoleAppLaunchesLogsAndAnswersCommand and OrphanedConsoleAppKeptOnNoKilledOnYes. I will also search the rest of the solution for any other reference to the old name. The existing tests already cover the behaviour: the launch writes the app name into the log, and the orphan check reads it back. They need only the new name.